When a settings filter marks a column as needing to be null, the generated SQL WHERE clause contains only the column name with no condition. That is invalid SQL, so the query fails. Null filters should produce a proper null check, both as the first condition and as a later AND/OR condition.

The query builder loops over this.Where. When an entry's Value.IsNull is set, it emits either "WHERE [col] " for the first clause or "AND/OR [col] " for later ones. When ConvertToVarChar is true, the column is wrapped in convert(varchar(max), ...) first. Neither branch emits a predicate afterward. The output is a bare column reference, which SQL Server rejects, and the next clause is appended straight after it. The fix is to put "IS NULL" into both format strings and leave everything else as it is. I'm not switching to "= NULL", because under default ANSI_NULLS that never matches.

Wrapping the column in convert(varchar(max), ...) doesn't change nullness, so IS NULL works the same with or without ConvertToVarChar. The non-null else branch needs no change. A test should check that a first-position null filter yields "WHERE [col] IS NULL " and that a later null filter with OR set yields "OR [col] IS NULL ", including the convert-wrapped form.